Working out whether a web service operation returns a complex, primitive or no result currently relies on each caller already holding a resolved operation. Some callers, such as the call-action configuration form, use it without a null check. Result-kind lookup should go through one shared entry point that can be made to cope with an unresolved operation, so those callers stop depending on a prior check.

Today every caller asks the operation for its kind through the instance method operationInfo.GetResultKind(). WebServiceCallAction's consistency check uses it to decide hasResult. Its output type lookup uses it only after returning DataType.Unknown for a null operation. The integration form passes operationInfo.GetResultKind() straight into CollectResponseControls, and a comment there notes it does no null check although the rest of the form checks FindOperation. An instance call can never guard its own receiver, so each caller has to remember the check.

I'm moving the logic to a static OperationInfo.GetResultKind(operation). That gives one place to decide what a missing operation means, probably a non-complex kind. Adding null checks at each call site would repeat the same guess. Every caller has to switch, including the ones not in view, so I still need to search for leftover instance calls. Until the static method actually handles null, the form keeps its unchecked use. A test should show that complex, primitive and void operations give the same results as before through the static method. Once null handling is settled, another test should pin down what a missing operation returns.